When the service refuses the authorization code during sign-in through the localhost redirect, Login does not return false; it waits out the whole timeout and ends in a TimeoutException. A refused code should end the attempt with false right away, like a forged state does.

Today the callback completes completionSource with a single SetResult over a chain of checks: listener success, matching state, a code present, and await _tokenProvider.ValidateCode. A forged state short-circuits to false. A refused code is different, because ValidateCode throws instead of returning false. The exception escapes the callback, nothing completes the source, and the caller only gets out through the timeout. I wrap the existing expression in a try and, on any exception, call TrySetResult(false). I use TrySetResult rather than SetResult because the throw may come from SetResult itself, for example when the source has already completed, and a second SetResult would just throw again.

The custom-URL path has the same gap, and I handle it alongside with a catch around ValidateQuery. The localhost test should loop over a forged state and a code rewritten to "refused". For each, Login should return false, not throw a TimeoutException, and IsLoggedIn should stay false.